Several spawn-and-destroy snippets use vague or misleading local names such as value1, bullete, ShockWave and whichLevel. This makes the popup, projectile and level code harder to read and review. Rename these locals so each one says what it holds, with no change to gameplay.

In Coin.ValuePopUp, the local value1 holds the popup instantiated from HudManager.Instance.damegePopUp. The method sets the text colour to yellow and writes "+" followed by the value. It pushes the popup with a small random sideways impulse and destroys it after 0.6 seconds. The name value1 is easy to confuse with the int parameter value and says nothing about what the object is. I'll call it valuePopInst.

The same pattern appears in other places. UpgradeController has DodgePopUp and the vampirism heal popup. Weapon spawns shotgun pellets, and StandBehaviour spawns a shockwave. The enemy UpdateLevel method and its boss override read the player's level into whichLevel. So I'll rename consistently there too: dodgePopInst, valuePopInst, pellet, shockWave (lowerCamelCase like other locals), and playerLevel. This is a local rename only. Colours, forces, text and destroy delays all stay exactly as they are. These are method-scoped locals, so nothing outside them should be affected. A compile check plus a quick play test should be enough: a coin pickup still shows a yellow "+N" popup.